The operand-type utilities break as soon as the TypeClass enum grows. The static setup assumes every member's value lies between 0 and 256, so a larger value makes the type initializer fail and the whole class becomes unusable. Two members whose names differ only in case also crash it. On top of that, a failed parse reports TypeClass.lower as "unknown", but callers test for TypeClass.Undef. Every current enum member should work, case-insensitive parsing should stay predictable, and unknown names should give the marker that callers actually check.

Today the static constructor allocates s_Enum2String as a fixed 257-slot array and writes each TypeClass member's name at the index of its integer value. Any member valued above 256 throws IndexOutOfRangeException inside the type initializer. That surfaces as a TypeInitializationException on the first use of any member of OperandTypeUtilites, not just on the offending value. The inverse map is built as a Dictionary with StringComparer.OrdinalIgnoreCase and filled with Add. If two distinct members spell the same name apart from case, the second Add throws, also inside the static constructor. Both failures come from the enum's shape, not from anything a caller does, so the class needs to size and fill itself from whatever the enum contains.

For the array I derive the length from the enum itself: cast Enum.GetValues to TypeClass, take Max, and add one. That keeps the O(1) indexed lookup in AsString and keeps the "slot is null when no member has that value" behavior. I consider swapping the array for a dictionary, but that changes AsString's lookup and its behavior for unmapped values, and I only want the bound to follow the enum. The cost is an array as long as the largest value. That is fine while values stay modest, but a very large member value would make it wasteful. Negative values would still throw, as they do now. I leave that alone and adjust the comments so they no longer quote the 0..256 range.

For the inverse map I skip a name the dictionary already holds, under its case-insensitive comparer. Because the loop runs in ascending integer order, the first, lowest-valued member wins. That gives a deterministic choice and avoids the crash. Making the comparer case-sensitive is the alternative, but it would change parsing for every caller that relies on case-insensitive names. The catch is that the higher-valued member of such a pair can no longer be reached by parsing its name. AsString still returns its exact spelling, so the round trip is lossy for that member only.

The failure value is the other half. TryParse currently sets op to TypeClass.lower on failure, and AsOperandType discards the result and hands that value on. AsOperandSoftwareType special-cases lower to get length 0 and skip the RId2 conversion. The intended "unknown" marker is TypeClass.Undef. Probably ImTypeFactory resolves a name that yields Undef through the PLC, so returning lower means unknown names slip past that check. I switch the failure value and the special case in AsOperandSoftwareType to Undef together. That way an unparseable name still maps to a zero-length type instead of going through RId2.

Callers elsewhere that compare a parse result against TypeClass.lower now need a look. They should test for Undef, and any that really meant the lower type as a value must keep doing so deliberately. I also need System.Linq for Cast and Max.

Tests should pin down several things. The type initializer must succeed. AsString must return the right name for the largest enum value. Parsing a name that two members share up to case must return the lower-valued member. An unknown or empty string through TryParse must give false and Undef, and through AsOperandType must give Undef. With throwIfNotSucceeded, the FormatException must still be thrown. AsOperandSoftwareType(Undef) must produce a zero-length type named by Undef's string.